The control panel's parameter classes are hard to read and maintain because their internals use opaque names. The type-category sets are called set1, set2 and set3. The setter delegate and the backing field are __set and __value. The change-tracking strings are __v and __vOld. The setter helpers are ___set_simple and ___set_json. Anyone reading the factory logic or the UI builder has to look up what each set holds before the branching makes sense. I want these names to say what they mean, across both the runtime and the serialized parameter code, with no change in behaviour.

In the serialized ParameterSimple, the constructor picks a setter based on the parameter's type. float, int, bool and string use a generic simple setter. Vector2, Vector3 and Vector4 use a JSON setter. It then marks JSON support when the type is in set2. It wires _get and _set to a private object field and gives value types a default instance. It assigns info.value and records the serialized value twice, once as the current value and once as the previous one. After that it sets _setup. The Value setter calls the chosen setter. Once setup is done, if SerializedValue differs from the last recorded string and onValueChanged is not null, it shifts the old value, stores the new one and fires the callback.

None of this is broken. The problem is readability. Nothing in the name set2 says "types that round-trip through JSON", and nothing in __v says "last serialized value". The triple-underscore helper names are unclear and collide visually with the double-underscore fields. The shared base classes own these sets, so their names leak into the factory methods and into the layout code that builds number fields. That makes the cost of the vague names spread well beyond this class.

I'll rename by meaning. set1 becomes simpleTypes, set2 becomes jsonTypes, and set3 becomes dropDownTypes, since it holds Enum and, on the runtime side, DropDownList. __set becomes setValue and __value becomes storedValue. __v and __vOld become lastSerializedValue and oldSerializedValue. The helpers become setSimple and setJson. I'm deliberately not restructuring anything, such as merging the runtime and serialized type sets or replacing the if-chain with a dictionary. A pure rename keeps the review trivial and the risk near zero.

The same names must change together in every file that uses them. That covers the runtime ParameterSimple and both ParameterEnum/ParameterSimple files that hold the backing field. It also covers the two base classes that declare the sets, the factory loops that match info.valueType against each set, and the layout builder that reads RuntimeParameter.set1 and set2. While in the layout builder I'll rename store_types to number_types, since after removing string, bool and Color it decides whether to build a number layout. I'll also rename title2 to titleText. Other references probably exist in files I haven't touched yet. The compiler will flag any leftover use of set1, set2 or set3 because they are internal static fields, so a clean build is the real check.

No test needs to change in meaning. If tests exist, they should still confirm that a serialized float or Vector3 parameter restores its value, and that onValueChanged fires only when the serialized string actually changes, not on the initial assignment before setup completes.